OpenDollarCompany insists on a Tally XML file path even though opening a Dollar company only needs its company code. That makes it awkward to call from anywhere but the command-line start. Tests, for instance, want to open a company directly by code, with no export file involved.

Today OpenDollarCompany takes TallyXmlFile and CompanyCode. StartModule passes Args(0) and Args(1). The body I can see builds the company folder from the SetDataDir registry value and CompanyCode, then works out the year files. Nothing there touches TallyXmlFile, and I still need to check the rest of the body to confirm it is truly unused. The XML path only matters to the jobs that follow, such as ImportMasters(Args(0)). Those already get it passed in directly.

So I'm dropping the parameter rather than making it Optional. Optional would keep a dead argument around that invites callers to pass something meaningless. The start call changes to OpenDollarCompany(Args(1)), and I need to search the project for any other callers. A test should build a company fixture and point SetDataDir at it. It should then assert that OpenDollarCompany(code) returns True before it runs any import.